When a scan matches several barcodes and the user picks one from the "Duplicate Serial No's Found!" action sheet, the app can end up on the wrong barcode or on none at all. The choice the user taps should map exactly to the barcode it was built from.

Right now, when more than one barcode matches, I show `lstSeriels` in an action sheet. If the choice isn't "Cancel", I split it on '|', take the first part trimmed, and search `lstBarcodes` for the first item whose `ProductSerialNo` equals it. The "duplicate serial" case is exactly when several entries share a serial, so that `FirstOrDefault` always returns the first match, whichever row was tapped. Any mismatch between the label and `ProductSerialNo`, in formatting or spacing, probably makes it return null. The `arrResults.Length == 0` check also never fires, since `Split` always gives at least one element.

The cleaner route is the position of the chosen label: `lstSeriels.IndexOf(strResult)`, then index `lstBarcodes` with it. I return if the index is negative. This assumes `lstSeriels` is built one-to-one and in the same order as `lstBarcodes`, which I still need to confirm where the list is filled. One edge case stays: if two labels are identical strings, `IndexOf` still picks the first. A test should pick a later entry among same-serial barcodes and check that exact object is assigned to `Barcode`.